Two copy modes have no test coverage against a real Access table: the mode that only updates existing rows, and the mode that deletes everything and then copies. We need to know that updating leaves rows without a match alone and counts only the changed ones, and that delete-and-copy leaves only the incoming rows. A silent regression in either would corrupt user data.

The test class already has a helper that builds an Access file with the Anna and Bert rows. It also has ModuleKit helpers to reach a child table, build an in-memory source with Lds, run Copy and Browse the result. I want one test that covers both modes on the same table. First I copy with UpdateCopyMode.GetUpdateExisitingMode() (the misspelling is the real API name). The source renames id 1 to "Anne" and also holds a new row for Carl with id 3. The result should report RowsChanged of 1, and browsing should give exactly Anne and Bert. That shows Carl was skipped, not inserted.

Next, on the same table, I copy a source holding only Carl with CopyCopyMode.GetDeleteAndCopyCopyMode(). The table should then contain just Carl, which shows the earlier rows were deleted first. Comparing the names in order depends on how Browse orders rows, probably by key, so it is worth checking that. Carl's null third column is a useful edge case for the insert path. No production code changes.